The file-open helper that takes only a file name and an optional form never hands back the shell's result, so a caller cannot tell whether the file actually opened. It should return the same code the full overload gets from the shell. The vCard round-trip also needs to cover more: the formatted name, and a note that spans several lines, both of which have to survive writing and reading back. Both behaviours need tests.

The short overload of gFileOpen delegates to the overload with an empty parameter string, but it calls it as a statement and drops the result. Because it is a VB Function with no Return, it falls through and gives back 0 every time, including when the shell fails. The fix is to return the delegated call's value. I keep the delegation rather than copying the logic of the full overload. For the test, I open a file name built from a fresh GUID in the temp folder, which cannot exist, and expect 2. I am inferring that 2 is the shell's file-not-found code and that the full overload passes that code through unchanged; I should confirm this in its body. The test file needs an import of bravovel.globals.win.Misc so that gFileOpen resolves.

In the same test file, the vCard round-trip currently writes the plain note "Notiz" and never checks FormattedName or Note. I change the note to two lines joined by vbCrLf and assert that it reads back exactly, line break included, and that FormattedName comes back as "Anna Muster". Any multi-line value has to be escaped on save and unescaped on read, and I still need to check that clsVCard does both. The ZIP and parameter-string tests are changing in other files at the same time.